The item manager no longer builds against the rest of the code base. Its static helpers reach the singleton and `PlaybackManager` through a property spelling that the shared singleton pattern does not seem to expose; other code uses the lowercase `instance`. Two calls also pass named arguments whose labels do not match their targets: the chunk lookup and the particle effect spawn. Until these line up, nothing that depends on item spawning, inventory, throwing or capture animations compiles or runs. Item behaviour itself should stay exactly as it is.

Every static entry point in `ItemManager` reaches its state through `Instance`. That covers `SpawnItem`, the inventory add, remove and query helpers, `GetId`, `GetItemByName`, `GetItemsByName`, the `GetItems` property, `OnCaptureItem`, `Throw`, the capture animation starter and the mesh explosion loop. The throwing and capturing coroutines also read `PlaybackManager.Instance.skipThrowingItem` and `PlaybackManager.Instance.fastMode`. Code elsewhere reaches singletons as `Singleton<MenuManager>.instance` and `Game.instance`, so the base class probably exposes only the lowercase accessor. If so, every one of these references fails to resolve.

I will rename each access to `instance`. The alternative the code suggests is to add an `Instance` alias on the base class. I am not doing that, because it would leave two spellings for one thing across the project, and the surrounding files are already being moved onto the lowercase form. A pure rename keeps behaviour unchanged. The same collections, `items`, `characterItems` and `inventory`, are touched in the same order. The same `RaiseEvent` payload goes out when an item is captured into the inventory. Coroutines start on the same MonoBehaviour.

Two calls use argument labels that do not match their targets. The spawn path passes `name:chunkParent` to `ScenarioManager.GetChunk`. The capture animation passes `pos:` and `invokeDestroy:` to `EffectManager.SpawnEffect`. I am going by the parameter names those methods probably declare now: `chunk`, `point` and `destroyTime`. I still need to check their signatures, to confirm that the meaning is unchanged and not just the label. In particular, `destroyTime` should still be a delay in seconds that matches the old `invokeDestroy`, so the particle effect dies when the capture ends.

For edge cases, fast mode and skip-throwing still force `time` to 0. The particles then get a destroy time of 0, the same value as before. If `chunkParent` is empty, the chunk lookup is skipped as before. The early returns in spawning stay in place. One covers a unique item that has already been taken. Another covers an id that already exists in `items`. An empty id still gets one from `GetAvaiableId`.

Callers also need to line up with this file. `InteractionManager.ThrowItemAfterFirstTalk` has to call `Throw` with the labels this file declares, `spawnItemName` and `oncomplete`, not the stale ones. Because `oncomplete` runs when the throw finishes, its doc comment should say the dialog controller is disabled when the throw ends. Stage scripts such as the bitter waters scene call `Throwing`, `TakePropByHand`, the gesture helpers and the camera follow with outdated labels too. They should get the same treatment. I also need to scan the remaining managers for `.Instance` uses that break in the same way.

Tests should first confirm that the project compiles. After that, a play-mode test should spawn an item by recipe and check that it lands in `items` under the expected id. Spawning a second time with the same id should return null. Adding an item to the inventory and then capturing one should raise `OnAddInventoryItem` with the right quantity. A capture animation with particles should destroy the effect after the given time. With fast mode on, the capture should complete immediately.